The player test suites (basic state and controls, skills, and the further cases) each count errors in the engine log but skip any line that mentions the shop system (商店系统). They do this because the shop refreshes about a second into a run and fails without its own UI, which the run setup never builds. The cost is that any real failure in shop code during a player run goes unnoticed. The run setup should build a working shop, and these tests should then require a log with no errors at all, with no exception for the shop.

Right now this file and the other two player suites each hold a private helper, Errors(). It counts log lines in EngineHost.Log that start with "Exception" or "Error", but it skips any line that contains "商店系统.". Every test ends by asserting that this count is zero. Because of the skip, a run that sets off a shop exception still passes. That was the point when the helper was written: the run setup did not give the shop its UI, so its first refresh was expected to throw. But the same skip also hides any real problem inside the shop.

The root cause is in the shared menu setup. When MenusScenes.MainMenu is called with run set, all it does is set the shop's 等级划分 to an empty array, and the comment there admits that the refresh still needs the shop's own UI. The items suite already has a builder that does this properly: ItemsScenes.Shop takes a window and an odds table and sets up the shop along with the UI its refresh writes to. So I'll make that builder public and call it from the run branch with every odd on the cheapest tier, { 1f, 0, 0, 0, 0 }. That makes the refresh pick a known, cheap tier and write into UI that actually exists. I'll also update the comment on MainMenu so it describes what run now does.

Once the shop works, the exclusion serves no purpose, so I'll remove the three copies of Errors(). I could keep a local helper without the filter, but three copies of the same log scan is the kind of duplication that drifted here in the first place. Each assertion will read the host's error count instead. I still need to check that EngineHost.ErrorCount counts the same lines as before, meaning lines starting with "Exception" and "Error", so that the check doesn't become looser or stricter by accident. With the LINQ Count calls gone, the System.Linq imports in all three files have no remaining use, so I'll drop them too.

There are a few cases to think about. Some tests run well past the first second. The speed test holds a key for 60 * 5 frames, and others run Frames(60) several times, so the shop may refresh more than once during a single test. Every one of those refreshes has to come out clean, not just the first. The death test in mode 6 ends with no Player at all, and the shop must not log anything there either. I also have to confirm that PlayerScenes.MainMenu actually passes run through to MenusScenes.MainMenu. If it doesn't, the shop never gets built, and these tests will now fail with shop errors that used to be filtered out.

The tests themselves state what matters: every existing player test should finish with an error count of exactly zero, including shop lines. The 90-frame drone test and the long movement and camera tests are the most useful here, because they cover more than one shop refresh. The items suite's own shop tests should keep passing now that their builder is public, since its behaviour is unchanged.